The ratio converter game (game 239) needs a dependable round flow. After the tutorial is skipped, the question's right-hand side should appear on its label, and fractions should be shown as ratios such as "1:1000". Dropping an option into the answer slot should be judged, with positive or negative feedback. The game should end after five questions even when more are served, post each answer in ratio form, and show the accuracy.

The behaviour I want is easiest to pin down from the player's side. The server gives each question as a string like "1kg:1000g" and the answer and distractors as fractions like "1/1000". The game has to split the question so the right label reads "1000g", and show every option as a ratio, "1:1000". When a placeable option is released over answerSlotObject, P34_OptionScript.OnReleasingOption should hand the choice to P34_GameManager_239. The manager judges it against the correct ratio and turns on pFeedbackObject or nFeedbackObject. After that it moves to the next question. I still need to check the manager and option script to see which of these steps are missing or broken today, and how the string conversion and drop handling are wired.

The test should serve six questions and drive five drops: one correct and four wrong, with the last pick being "1/10". Stopping after five while six are available shows the round limit is really enforced, not just reached because the questions ran out. The test checks feedback visibility after each drop with time stepped through EngineLoop.Run. It also checks that userScoreLabelObject stays at "1000" from the first correct answer on, so wrong answers add nothing. The posted result should hold the last answer as "1:10", in ratio form rather than as a fraction. The shown accuracy should be "20%". Together these cover text conversion, judging, score, the round limit and reporting.